When a player logs in through the main menu's online button while another player is already online, the game list that opens should start cleanly and show how many players are online. Nothing covers this path today, so a startup error or a missing player count on that screen could go unnoticed. We need a test that fails if either happens.

The lobby tests so far connect a headless client or have the program create a match. None of them checks the game list screen itself when a second real program is already sitting in the lobby. To get that situation I log the second program in first and wait until it reports GameListScreen. Then the program enters the lobby through ServerHost.EnterLobby, which probably goes through the online button. A failure while the list starts up would probably be swallowed and only printed, so I redirect Console.Error while the program logs in and runs for half a second, and restore it in a finally. Then I assert that no "Exception" text appears.

For the count, I don't hard-code 2. Other accounts may still be connected from earlier tests, so I read ConnectedPlayersCount from AsmodeeManager2.Instance.OnlineServerInfo and assert only that it is at least 2. The exact-match assertion then checks that GameListScreen/m_PlayerCount shows that same number. If the screen never fills in the count, or fills it in with a different value, that comparison fails, and that is the thing this test has to pin down.